When the LVStatCom window loads, the knobs are not set up from the saved settings. The Vac knob does not show its stored value, and the knob limits and the DCCO-only visibility of the second knob are not applied. Both knobs should match the settings as soon as the window appears.

Today the load code restores only the first knob. It calls SetValueNoEvent with the VdcRefCommand setting, so the value is not written back to itself. The settings class already has UpdateKnobSetting and UpdateSecondKnobSetting, which apply limits and values from the settings and show the second knob only in DCCO mode. They are private, though, and probably run only when a setting changes. So at load the second knob keeps whatever its default value and visibility were. I'll make both methods internal and call them right after the first knob is restored. That reuses the existing logic instead of copying the limit, visibility and value handling into the load path. The methods hide and re-show group boxes and refresh the panel, which should be harmless at load. I still need to check that they don't raise events that write settings back.

For testing, the test harness should record the second knob's value on the UI thread as soon as the Loaded event arrives, before any test moves it. The knob test should then assert that this value is 83, the expected stored Vac value.